The two helpers that every form and model class uses to fetch text have names that say nothing. One returns localized UI text by numeric ID (dialog titles, button captions, message box text). The other returns fixed strings by ID (control names, format strings, binding member names). Anyone reading a dialog such as the model selection dialog or the USB login form cannot tell at a glance what kind of lookup a call makes. I want both helpers to have descriptive names used the same way across the whole project. Behaviour and the displayed text must not change.

Right now ModelSelectDialog sets its title through ResourceText.ekx. It passes 4608 when the dialog is for a new item and 4611 otherwise, and in the second case it also preselects product, description and variant. It captions okButton and cancelButton with ekx(5120) and ekx(5121), and shows ekx(5656) in a message box when the OK check fails. Its layout code assigns control Name and Text values, and the form's own Name and Text, through StringTable.evo with large numeric IDs. Both calls work. The problem is only that ekx and evo carry no meaning, so every call site reads as noise. Only the class names hint at the difference between localized resource text and fixed strings.

My plan is a straight rename: ResourceText.ekx becomes ResourceText.GetText and StringTable.evo becomes StringTable.Get. The code offers another route. I could add well-named wrappers that forward to the old methods and leave the callers alone. That would keep two names for one lookup and split the codebase between old and new spellings. Renaming the methods and updating every caller leaves one name each, and the compiler confirms that nothing was missed. The ID arguments stay exactly as they are. I do not touch, reinterpret or reorder them, so each call still returns the same string it returns today.

This is not local to one file. UsbLoginForm uses the same lookups for its read and write titles, password label, connected and disconnected texts, and its error messages, including a string.Format that combines both helpers. DefaultFunctionModel builds Name, Code and Description from them, and Description depends on Name having been set first. OptionsPanel uses them for labels, the filter combo box members and the Controls.Find keys passed to SwapRows. MainForm2 uses them for tree node names and captions. Further files call the helpers as well, so I go through every reference to both methods. I should also check whether anything reaches these methods by name through reflection or string lookup. A compile error would not catch that, so it needs a look.

A few places need care. The designer-style code in ModelSelectDialog assigns control Name values through the string table. In OptionsPanel, Controls.Find depends on string table keys matching its own control names. The filter combo box's DisplayMember and ValueMember must still match ResultItem's property names. A rename that kept the IDs intact leaves all of that unchanged, but it shows why no ID may shift while I am editing nearby. The branching in ModelSelectDialog's setup on isNew, and in UsbLoginForm on the connection mode, stays as it is. Only the method names inside those branches change.

I am keeping the change purely mechanical. The class names ResourceText and StringTable, the method signatures apart from the name, and the return values stay the same. That way the work can be reviewed as a rename. Any behavioural fix found along the way belongs in a separate change.

For verification, the build passing after the rename is the main guard, because any missed caller fails to compile. Beyond that, a test should confirm that ModelSelectDialog still shows the same title in both the new and edit cases, and the same OK and Cancel captions. It should also confirm that the USB login form still shows the same mode-specific title. Lookups by control name, such as OptionsPanel's row swaps, should still find their controls. A check that GetText and Get return the same strings for a sample of the IDs used here pins down that the rename did not alter lookup behaviour.